Several local variable and parameter names in the HUD layout code say something other than what they hold, which makes the positioning logic hard to read and easy to break. The pause button's anchor is called a top-left corner but is really the top-right one, and a comment has to explain that. The fast-forward anchor is called a down-right corner but is the bottom-left. The alert's anchor is called a top centre but is the camera centre. SetCinematic takes a parameter named just "m". Each name should match what it holds. On-screen behaviour must not change.

In the HUD update code, the pause button is placed from a value built as the camera position plus positive cameraWidth and cameraHeight, which is the top right of the view. The variable is still called topLeftCorner, and a comment admits the name is wrong. The fast-forward button works from camera position minus both half-extents, which is the bottom left, yet its variable is downRightCorner; the comment above it already says bottom left. The alert is set at the camera position pushed 6 along z with no x or y offset, so it is centred, but the variable is topCenter. SetCinematic takes a Cinematic named m and stores its gameObject in m_Cinematic.

I'll rename these to topRightCorner, bottomLeftCorner, center and cinematic. I'll also cut the pause-button comment down to a plain statement that this is the top right corner, because the apology is no longer needed. I'm not touching the arithmetic. The offsets, such as -size * 0.75f and -size * 0.56f for the pause button, size for fast-forward, and the z pushes of 5 and 6, stay exactly as they are. The alternative would be to flip the offsets to match the old names, but that would move the buttons. The names are what is wrong, not the layout. Renaming the SetCinematic parameter doesn't affect callers in C#, unless someone passes it as a named argument, which is probably not the case but is worth a quick search. The same cleanup is being done elsewhere: LevelEndScreen calls its panel scale factor buttonScale, and panelScale fits better there.

Since this is a pure rename, nothing observable should change. A test, or a quick check in the editor, should confirm that the pause button, fast-forward button and alert land at the same world positions and scales for a given camera size as they did before, and that SetCinematic still stores the cinematic's GameObject.